The internal struct that holds a start, an end and a value for sorted lookup tables is called LogManager, which has nothing to do with logging and misleads readers of the glyph class and code lookup code. It should get a name that says it is a class range entry, with no change in behaviour.

Today UserValidator keeps a LogManager array in TableIndex. BeginArray sizes it, CreateDataDto fills each slot from three ushorts, and TestJoin builds a key whose start and end are both the looked-up code, then binary-searches with ScrollBox.DirectorySize. TClassDefFormat2 does the same with QueueStats and NameModel.Insert, which matches a key against a range by comparing BlockComment and FakeDnsIpsJson. The struct is a range record, but its name suggests a logging service, so I am renaming it to TClassRange to sit beside TClassDef and TClassDefFormat2.

I am doing a plain rename rather than adding an alias or a wrapper type, so that only one name exists. That means every use has to change in the same step: the struct and its constructor, NameModel's IComparer argument and Compare signature, the arrays and keys here and in TClassDefFormat2, the parameterless construction in OnMoveCaret, and BindModelsWith, which builds the type from a byte array and a string. The comparer behind ScrollBox.DirectorySize probably names the type as well and still needs a look. A test should confirm that TestJoin and AddAfterStart return the same values as before for codes inside ranges, at range edges and outside every range (0).